Two bugs in the grid and ruler control need fixing. When TickMarks is set to 1 or less, grid spacing adjustment can hang the UI or never settle, because repeated multiplication or division by that value changes nothing. Separately, fractional labels sometimes show the wrong numerator because rounding to the nearest fraction is wrong. Grids should render with any tick setting, and fractional values should round correctly.

The spacing logic starts from currentUnitGridSpacing and loops. While the fractional spacing in pixels is above gridMaxPixelSpacing it divides by TickMarks, and while it is below gridMinPixelSpacing it multiplies by TickMarks. If TickMarks is 1, neither operation changes the value. The exit checks in the first loop compare against Scale, and I still need to confirm they always break out in that case. If they don't, the loop probably spins forever. Values of 0 or below would also give nonsense. I'll guard both while conditions with TickMarks > 1 so they are skipped entirely. That keeps the starting spacing, which is a sensible result, and I won't need to change the loop bodies. A test should set TickMarks to 1 with a zoom level outside the min/max pixel band and check that the calculation returns.

For the fractional label, num4 is meant to be the fractional part times num2, rounded to the nearest integer. Right now the code adds 0.5 / num2, so in most cases it truncates instead of rounding. The correct fix is simply adding 0.5. The existing check where num4 equals num2 then carries into the whole part, and that already handles a value like 2.99 rounding up to 3. Tests should cover a value just below a fraction boundary, one just above it, and the carry case.